Putting out a fire with the keyboard hits the wrong cell. When the player stands next to a fire and presses a direction key, the fire in that direction should go out. Instead, the last cell that was clicked or targeted is changed, and the fire beside the player keeps burning. This breaks keyboard play in campaign levels, because players cannot clear fire without the mouse.

Separately, once a monster attacks the player during the monster-movement loop, the turn should stop there. Monsters should not keep moving after the attack.

In each of the four direction-key branches of the campaign game manager, the "put out fire" case writes the "0-0-0-1-0-0-0-0" object string into LevelData.dataObjectsLayer and calls stopFire. Both use GlobalData.boardX and GlobalData.boardY. The existing comment names the cause: a key press never updates boardX/boardY. They keep whatever the last click or target set. So the keyboard path clears some stale cell, or none, and leaves the fire next to the player alone.

The fix is to work out the neighbour from the player's own position. GlobalData.PlayerPosX and PlayerPosY are what the movement code in these branches tracks. Each branch gets its own offset: PlayerPosY+1, PlayerPosY-1, PlayerPosX+1 and PlayerPosX-1. I should confirm each offset matches the neighbour that branch already checks for fire before it reaches the else. I could set boardX/boardY from the key press first and leave the write untouched. But then mouse targeting state would leak into keyboard handling, and click-driven code that reads those fields later could misbehave. Using PlayerPos directly keeps the keyboard path self-contained. It also drops the int casts, which the boardX/boardY indexing needed. The index and the stopFire call must use the same coordinates, or the data layer and the visual fire state will disagree.

On bounds: indexing at PlayerPos±1 at a board edge could go outside the array. The else is probably reached only after the neighbour has been checked for fire, which implies it is inside the board, but that condition still needs a look in each branch. MoveMonsters still runs after extinguishing, so the turn still costs a move.

In the loop that calls MoveMonsters repeatedly, the do-while already stops on mobAttakeMe. I also want to return at once when attackMe is set after a move, so no further monster steps or later logic in that method run once the player is attacked. I need to check that nothing after the loop is required on that path.

Tests should place the player next to a fire on each of the four sides, with boardX/boardY pointing somewhere else. After the matching key press, the neighbour should become "0-0-0-1-0-0-0-0" and its fire should stop, and the previously targeted cell should be unchanged. Another test should confirm that monster movement stops once attackMe is raised mid-loop.